Automated member type identification is moving off the old section helpers and onto the section model's strake list, but a strake does not offer what the identification reads. It needs the strake's extent across the section (y) and in height (z), in metres, plus the value that marks a side or deck strake as an ER strake. That way identification can run, for example turning the centreline bottom strake into the keel.

The identification now takes its section from LongModelinglModel.Instance.GetSection and its strakes from StrakeList. So everything it reads has to exist on the strake entity here. Today that entity holds StartY, EndY, StartZ and EndZ in millimetres, with EndY and EndZ read through AsDouble. It has no CofxMax, CofxMin, CofyMax or CofyMin, which are the names the identification code probably uses for the extent, and it has no Pall. I am adding those four as computed properties. Each takes the max or min of the start and end value and divides by 1000, so the result is always in metres and does not depend on which end is larger. They stay in step with the coordinates and need no storage of their own.

Pall is different. It is not stored anywhere in this model, so I give it a settable attribute that defaults to 0.0. Because only a positive Pall marks a strake as ER, no strake is ER unless a value is set. The test should pin two outcomes. With no inner bottom, an error naming InnerBottom is reported and no strake changes. With an inner bottom present, the bottom strake spanning y from 0 to 2000 at z = 0 becomes Keel, and the outer bottom strake stays Bottom.